Two local variables in the homepage rebuild code have misleading names. The one holding a single room page is called as if it were the rooms container, and the freshly built rooms page is called "important". Readers get confused about which object is which. They should be renamed to match their types, with no change in behaviour.

In the catch-guarded block, the code casts navigationPage.CurrentPage to RoomsDP, takes its CurrentPage as a RoomDP, and stores it in a variable named roomsDP before passing its Indx to Set_homepage. That plural name suggests the RoomsDP container, which is exactly the type it is not. In the homepage builder, the result of _mainz.GenerateRoomsDP() is called importantPage, which says nothing about what it is. I am renaming these to roomDP and roomsPage so each name tracks its type. These are locals, so nothing outside the method needs touching.

I am deliberately leaving the logic alone, including the un-awaited PopToRootAsync(false) that the comment already notes may still be running when CurrentPage is set. Changing that belongs in a separate change. There is no behaviour to test here beyond a successful build. Any existing checks that a rebuild keeps the user on the same room index should still pass unchanged.